On the printed CU 2026 models, amount fields holding zero come out as "0,00" in their boxes instead of staying blank. Zero amounts should leave the boxes empty, just like empty or missing values already do, so the printed forms look right.

Right now FormattaADestra returns "" only when the trimmed value is empty. Any numeric value, including 0, goes through Format with Decimali decimals and is then left-padded to Larghezza. So a zero amount stored in the archive prints as "0,00" (or "0" followed by however many decimals are asked for). The fix belongs in this one helper, because it already sits between the stored value and the boxes. I'll add a check for CDec(Valore) = 0 inside the IsNumeric branch. Comparing the decimal value, not the string, catches "0", "0,00" and similar forms. Non-numeric text keeps the current padding.

I also need to update the doc comment to say that a zero amount gives blank boxes. A test should check that "1234,5" at width 10 with 2 decimals gives "   1234,50", and that both "0" and "" give "". Some field might legitimately need a printed zero. That's worth a check, but I have no example of one.